The check that decides whether Windows credentials should be used is hard to read. Its local flag is named as if it detects a domain user, but it really means "the configured login is the current Windows user". The domain separators are also bare string literals repeated inline. The code should say what it means, with behaviour unchanged.

Today, when checkForCurrentUserLogin is set, the method takes config.UserLogin and drops everything up to and including the first backslash. It then cuts off everything from the first "@" onward. It compares what is left with Environment.UserName, lower-casing both sides. The result goes into isDomainUser. That name is misleading: a login like "DOMAIN\bob" that belongs to someone else yields false, and a plain "bob" matching the logged-in user yields true. I am renaming it isCurrentWindowsUser. I am also replacing the inline "\\" and "@" literals with two named separator constants. This keeps the Contains/IndexOf pairs from drifting apart. The constants have to exist on the class with exactly these values, so I will add them or check that they are already there.

This is a pure refactor. The order still matters: backslash first, then "@". A null UserLogin still returns false early. The UseUserWindows and ProxyDomain branches are untouched. Tests should pin "DOMAIN\user", "user@domain", a bare user, a mismatched name with different casing, and a null login.